Module discovery sometimes produces a corrupted or incomplete module list when remote modules are fetched in parallel. It also lists both a module and its "_Mirror"/"_mirror" variant when the mirror is seen first. The list should be complete and each module should appear once.

Remote modules are probably processed on worker threads: the surrounding code already logs through FileLogger.writeLogThreadSafe. Each worker appends its remoteModule to the shared modules list, and a plain List is not safe for concurrent Add, so entries can be lost or the list can throw. The minimal fix is to lock on modules around the Add. I still need to check every other place that reads or writes modules while workers run, because they must lock on the same object. Switching to a concurrent collection would spread the change to every consumer.

For names, the code strips "_Mirror"/"_mirror" from moduleName but then looks up the stripped name in tmpModuleNames. Names in that list keep their suffix, so if the mirror arrives first, the plain name finds no match and both end up listed. The check should normalize each stored name the same way before comparing. Tests should cover both arrival orders and both suffix casings, and confirm that concurrent additions all end up in the list.